Lesson metadata has been moved into the lessons namespace, and its fields have been renamed to Description, Difficulty and Tags. The curriculum lesson classes, starting with the HashSet lesson, still use the old Summary, DifficultyTier and Keywords names. They need updating so the curriculum compiles and keeps describing each lesson the same way.

Lesson504_HashSet builds its Metadata with named arguments Summary, DifficultyTier and Keywords. It also imports SyleZa.Business.Domain.Entities, probably only to reach the metadata type. LessonMetadata is now a record in SyleZa.Business.Domain.Lessons with parameters Description, Difficulty and Tags. Named arguments won't bind to the old names, so the lesson stops compiling. The file's namespace sits under Lessons, so the type should resolve without an extra using. I'll drop the Entities import, but I still need to check that nothing else in the file, such as BuildAttempt, relies on it.

I could add compatibility aliases on the record, but that would keep two vocabularies alive. Renaming the arguments at every call site is simpler. The text, tier value 2, prerequisite 501, tags and 5 minutes stay unchanged. The same edit applies to the sibling lessons 400 and 501–507, and probably others. A test should check that each lesson's metadata keeps the same Description, Difficulty and Tags.